The registry forms lack regression tests for three behaviours. The end of a reporting period has to be enforced as firmly as its start: an incoming letter received after the period ends must be refused on save, with the date error shown and nothing written. An outgoing letter whose journal position is left empty must still save, because that column allows empty values. A VAT entry opened from a letter's KSeF invoice in euro must carry its złoty amount at the exchange rate for the day before the invoice date. Without tests, a regression in any of these would go unnoticed.

The test class already drives the registry forms end to end. It opens a form through Klik and fills its controls inside Po. It reads private members with Ctl and Pole and checks the database with Scalar. Bez asserts that no message box appeared, and Zamknij or Wymus closes a form that did not close by itself. I want to reuse that harness as it is, with no new helpers, and add three tests for behaviour that currently has no coverage.

The first test covers the date check on F_RejestrP_Add. The form is constructed for the period 2026-01-01 to 2026-01-31. I fill every required field correctly (document type, recipient, document number, sender name) so that the date is the only thing that can fail. Then I set dtpDataPrz to 2026-02-03, just after the period ends. The save should raise exactly one message box, "Nie wszystkie pola zostały prawidłowo wypełnione". The error provider on the date picker should start with "Data spoza zakresu okresu sprawozdawczego", and no row with that document number should exist in tblRejestrP. I read the error text inside the dialog callback, because after the dialog closes the provider may no longer say anything useful. Wymus is needed because a refused save leaves the form open. A prefix match keeps the test stable if the message later adds the period bounds.

The second test covers F_RejestrW_Add with tbPozDz cleared. I insert a dedicated document type into tslRejestrTD with Kierunek 0 and symbol BPD, so the test does not depend on whatever types earlier tests seeded. The period spans the whole of 2026 and the date is 2026-01-20, so the date check cannot interfere. The assertions are that no message box appears and that exactly one row with that document number lands in tblRejestrW. If an empty position were turned into an invalid value on save, or rejected by validation, this test would catch it. I still need to confirm how the form writes an empty position to the column. I expect it to write a null or an empty value, but the test only pins down that the save succeeds.

The third test covers F_RejestrVATkp_Add set up the way a letter hands over a KSeF invoice: the file name, the currency EUR, the document date and the document amount. The key point is the rate lookup. I insert a tslKursyWalut row only for 2026-01-09, at 4.3, while the invoice is dated 2026-01-10. A lookup on the same day therefore finds nothing, and only the day-before rule yields 430.00 from 100.00. I compare KwotaW and Kwota from the form's bound DataRowView as a single tuple, so a failure shows both values at once.

On edge cases: I want the rate to exist only on the day before, not on both days, otherwise the test cannot tell the two rules apart. The VAT form is opened with Show rather than as a dialog, so it has to be closed in a finally block even when the assertion fails, or it would leak into later tests. The KSeF file path points into the temp directory. I need to check whether the form reads that file when it opens, or only stores the name.

No production code should need to change for these tests. If one of them fails, that points to a real gap in the form and should be fixed there, not by loosening the test.